Callers of daDeviceGraphic can read the device history through HistoryDeviceData but cannot replace it. A caller that already holds a daDeviceTests history, or needs to reset it, has no way to give it to the graphic. The graphic should accept a history set from outside.

Today HistoryDeviceData is a ReadOnly property that returns pr_devicesHistory. Every write goes through the class's own members. For example, the note-adding sub calls pr_devicesHistory.AddNote and then prs_addGraphicNote. An outside caller can change the object it gets back but cannot swap in a different daDeviceTests. The smallest fix that fits the current accessor is to drop ReadOnly and add a Set that assigns the value to pr_devicesHistory. I prefer that to a separate setter method or a new constructor argument, because the New signature already takes many control references and the property is already the public face of this data.

One edge case is that a caller could set Nothing. Later calls such as AddNote would then fail, so I should check whether the callers guard against that. I also need to look at whether notes already drawn on pr_graphic should be cleared or redrawn when the history is replaced. A test should set a daDeviceTests instance and confirm that HistoryDeviceData returns that same instance.